The ringtone picked on the settings page has no effect. Neither the speaker test nor an incoming call plays the chosen sound. Both should play the ringtone the user saved, and a change should take effect on the next ring without a restart.

The settings page saves the ringtone's display name, for example "Digital Phone", under C2DSounds/Ringtone. The sound service apparently doesn't consult that entry when it rings, so the speaker test (SettingsViewModel.AudioPlay) and a ringing call both fall back to whatever the service defaults to. I can give SoundService a RingToneSource delegate and set it in the Win32ServiceManager constructor. The manager already has both the ConfigurationService and the embedded resources, and the core service shouldn't depend on the Infrastructure resources. A delegate is read at each ring, so I don't need to listen for configuration events.

The resource names replace spaces with underscores, so the lookup builds "ringtone_" plus the name with spaces replaced. If a stored name has no matching resource, GetStream returns null, and then the code falls back to DEFAULT_RINGTONE mapped the same way. The cast to SoundService assumes the manager's concrete type, which is probably fine but still needs a look. A test should set several choices and check that RingToneSource yields the same bytes as the matching resource.